The code is full of redundant casts, such as wrapping WizardFragment.Current.Activity in an Android.App.Activity cast before calling OnBackPressed or RunOnUiThread. Other clutter includes a doubled cast and a version-check ternary whose branches are identical. These add noise and analyzer warnings. They should be cleaned up without changing behaviour.

In this fragment, two call sites wrap WizardFragment.Current.Activity in an explicit Android.App.Activity cast. The first calls OnBackPressed in browsing mode. The second calls RunOnUiThread to show the status-update reject dialog through AsyncOkDialog.ShowAsync. The cast only makes sense if Activity's static type is something other than an activity. The ShowAsync call right next to it already passes WizardFragment.Current.Activity without a cast, so the property probably already exposes an Android activity type and the casts do nothing. I should confirm that type before I drop them, because if it were an interface or object the code would no longer compile.

The same cleanup belongs in the related files. One has another Activity cast around RunOnUiThread. One casts RoutesActivity.CurrentRoutesAct to RoutesActivity. One has a doubled AppCompatActivity cast in LastActivity. Finally, ExceptionsAdapter.Count is an SdkInt ternary whose branches both return exceptions.Count. None of these edits should change runtime behaviour. The real test is a clean build, plus confirming that the back navigation and the reject dialog still work as before.